The hit detector still uses an old anchor accessor name. For orientation cases 3 and 4, it still reads each anchor's position through an X-coordinate accessor that the anchor type no longer has under that name. It needs to use the anchor's current X accessor so the code matches the renamed anchor type and the hit zones keep working.

In the orientation Select, cases 3 and 4 build a horizontal window around each entry of ds.Anchors3. The left edge xx is the anchor's X minus an offset, 245 / fx in case 3 and 15 / fx in case 4. The right edge ppx is X plus 245 / fx. The tolerance is 245 / fy in both cases. The anchor members are being renamed across the project: elsewhere, myMath becomes MyRes, oen and Location become MyPile, and ALS becomes myLoadsTrap. Here XCoordinate() is the call that no longer resolves, and it probably becomes X().

I'll switch these calls to X() and leave the offsets, tolerances and the ppx < xx check untouched. I'm not adding a compatibility alias, because every other caller is being moved to the new names too. I still need to search for any remaining XCoordinate uses in other modules. A test should place an anchor at a known X and check that the case 3 and case 4 windows keep the same edges as before.